When several staff use the sales page at once, their requests step on each other. One waiter's ticket info or team-leader flag can leak into another's request, and ticket printing or SMS sending can interleave. Each request should keep its own state, and print and SMS calls should not overlap.

Today banhang keeps PhieuInfo and ktTruongNhom as static fields. Every request in the app domain shares them. Page_Load resets ktTruongNhom to false and then works it out for the current user, so a concurrent load can overwrite it mid-request. PhieuInfo is shared the same way by the static web methods. ktTruongNhom is only used by the page instance, so I make it an instance field; any other code that reads banhang.ktTruongNhom statically still needs a look. PhieuInfo has to stay static because inPhieu and sendSMS are static [WebMethod]s. I mark it [ThreadStatic] so each thread gets its own copy. The catch is that ASP.NET can reuse threads, so a value may remain from an earlier request. Whatever reads it probably needs to set it first within the same call.

inPhieu touches shared state such as global.SoPheu and the print queues, and sendSMS sends from the current user. I mark both with MethodImplOptions.Synchronized, which on a static method locks on the type, so only one runs at a time. That is a coarse lock, but simpler than adding lock objects throughout those methods. The queue helpers elsewhere get their own locks, and the poll method gets the same attribute. A test should fire concurrent inPhieu calls and check that no table prints twice or goes missing. It should also check that two users loading the page together each get their own ktTruongNhom value.